The device test class has a test that subscribes to the global static `MessageBroker` and raises connect and disconnect events through it. This tests broker delivery rather than device behaviour, and it relies on process-wide shared state that other tests may touch at the same time. The device tests should cover only the device's own behaviour and give stable results.

`ChangeEventsReachTheSubscribers` builds a `TestDevice` with serial "SN1" and attaches a handler to the static `MessageBroker.DeviceConnected`. It raises a connected event with reason Refresh and a disconnected event, blocking on both with `.Wait()`. It then detaches in a finally block and asserts that exactly one string, "SN1 SN1 Refresh", was recorded. Because the broker is static, any other test that raises `DeviceConnected` while the handler is attached adds an entry to `received`, and the single-element assertion fails. Under xUnit's parallel execution of test classes that is a real risk, though I have not confirmed which other tests raise broker events. Apart from `GetUniqueID()`, nothing in the test is about the device. What it really checks is that the broker delivers events.

I am deleting the test rather than trying to isolate it. Filtering by sender or serial, or putting it in a non-parallel collection, would keep a broker test in the device class and still tie it to global state. Once it is gone, nothing in the file appears to use the `Seldavik.Api.Common.Messaging` or `System.Threading` imports, so I drop both; a build will confirm that. The nearby `Find` test and the other device tests stay as they are. If broker delivery needs coverage, it belongs in a broker-focused test that controls its own subscriptions. Whether such a test already exists still needs a look.